Every call into the USB control-transfer helpers has to wrap the request type in an explicit byte cast of the OR-ed recipient, type and direction flags, and often casts plain values like device count, LUN or interface number to ushort as well. This noise hides what each vendor or class request actually sends and invites mistakes when a new request is added. I want these call sites to read naturally, with the flag combination and ordinary numeric arguments passed as they are, and with no change to what goes over the wire.

Right now the LUN-info write, the LUN-info read and the reset-complete check all build bmRequestType as (byte)(USBCONTROL_RECIPIENT.DEVICE | USBCONTROL_TYPE.VENDOR | USBCONTROL_DIRECTION.x), and the write also casts deviceCount and lun to ushort. The reset check even casts literal zeros and the length 1 to ushort, which does nothing because constants convert implicitly. All of these casts exist only to satisfy the parameter types of USB.USBControlWrite and USB.USBControlRead. The cleanup relies on those helpers probably accepting the combined flag value directly and taking deviceCount, lun and the interface number without an explicit narrowing step. I still need to confirm that in the USB wrapper before dropping anything.

I prefer to let the helpers take the flag type rather than adding a local constant for each request-type byte. Local constants would still need the cast in one place per request and would scatter definitions across files. Handling it at the signature keeps every caller honest. The other device classes use the same pattern for rescan, mass-storage reset, XMEM read/write and the 0xFE class request, so they need the same edit. The same goes for the Segment.Size casts on the bulk read/write paths and the BotCommand callers that pass a literal 0 for the direction flag, which should say CBWFLAGS.OUT instead. The XMEM calls keep their (ushort)(Offset+Addr) and (ushort)BytesToRW casts, because those really are int arithmetic narrowed on purpose.

The main risk is silent truncation. If deviceCount or lun could exceed a ushort, removing the cast must not hide a compile error or change a value. A test should check that the bytes and setup packets sent for VRQ_LUNINFO, VRQ_RSTCOMPL and VRQ_RESCAN are the same as before. That covers the 0xC0/0x40-style request type, wValue, wIndex and the wLength of 12, 64 and 1.